The help type, year section and value group enums are referred to under conflicting member names in different places. This file says Lokal/Online and hN/rN/HNRN, the help code says Intern/Extern, and the report code says REGENSPENDE/REGENHOEHE. The project should use one descriptive set everywhere: CHM/HTML5Online, JanuarBisDezember/MaiBisSeptember/OktoberBisApril, and Hoehe/Spende/Beschreibung. Every consumer, including the new rain value code, should agree, and the texts users see must stay exactly as they are.

The conversion helpers here switch on EHelptype.Lokal/Online, EJahresabschnitt.Jahr/Sommer/Winter and Gruppe.hN/rN/HNRN. Each maps to a fixed display text such as "Lokale Hilfe", "Januar - Dezember", "hN" or "Beschreibungen". The help code compares ArtHilfe against Intern/Extern, and the report writer checks Gruppe.REGENSPENDE/REGENHOEHE. These names cannot all belong to one enum definition, so the enums are settling on descriptive names and every caller has to follow. The new regen table code already builds column names from Gruppe.Hoehe and Gruppe.Spende via ToString(), so those member names now end up in data column names. I only rename the case labels and the default in GetHilfeTyp. Every returned string stays the same, so the UI and reports do not change. I am not adding aliases or keeping the old members, because that would keep two spellings for the same value.

GetHilfeTyp matches the stored description against type.ToString() and falls back to the value it starts from, now CHM. A setting saved under an old name like "Lokal" probably no longer matches and quietly falls back to CHM, so the settings defaults still need a look. Tests should check three things: each renamed member still returns its exact old text, GetHilfeTyp("HTML5Online") gives HTML5Online, and an unknown string gives CHM.